The test harness's Site helper can only press a submit button on its own. There is no way to type into a text box before pressing it. That blocks testing the TabStrip sample page, where the user types an overlap depth and clicks Apply. Tests need to fill in fields alongside a button press, and they need a way to look up a field's posted name from the end of its ID. That would let the new TabStrip tests check that a typed number is used and that bad or empty input falls back to eight.

Today Press finds a submit input by a regex on Html, asserts it exists, and posts a fresh dictionary holding only the button's name and its HTML-decoded value. Pick has its own regex that matches only a select tag to get a name, then posts that name as both the value key and __EVENTTARGET. To test the OverlapDepth sample I have to post a text box value together with the Apply button. So Press should take an optional dictionary of inputs, default it to an empty one when Nothing, and add the button's entry on top. Making it optional keeps every existing Press(id) call working. I could have added a separate method, but extending Press keeps one path for button posts. One edge case: the caller's dictionary gets the button key written into it. That is fine for the throwaway dictionaries the tests build.

Callers also need the field's name, which is the full naming-container name, not the ID suffix they know. I'll pull the name-lookup regex out of Pick into a shared helper. I'll loosen it from select-only to any tag whose name attribute comes before an id ending in the given suffix, so it also finds text inputs. Pick then uses the helper. The tests should cover a typed number being echoed as data-overlap, non-numeric and empty input giving 8, and typing again after a fallback.